The archive export should carry a schema's views, not only its tables. A dump that has `auftrag` but drops `v_auftrag` gives an incomplete schema on restore. Separately, reading a TableDef stream written in the newer format, the one that also stores the collation, fails with a SerializationException about the member count, so version‑1 data cannot be loaded at all. I want archives to include views, and version‑1 table definitions to load with their collation intact. The archive tests should cover both.

The archive test fixture sets up its database with only the first two statements of SchemaTests.Beispiel, which are probably the `kunde` and `auftrag` tables. The archived section is then checked for `CREATE TABLE \`auftrag\`` and for a table list that matches the live dump. Views never reach the fixture, so nothing shows whether the archive path writes them. I'll add Beispiel[3], the `v_auftrag` view that joins `auftrag` and `kunde`, to the setup. Then I'll assert that the archived part contains `VIEW \`v_auftrag\``. The existing table comparison should still hold, because a view is not a `CREATE TABLE`. I still need to check how the Tabellen helper splits the text so the new view doesn't confuse it.

The second problem is in TableDef_Surrogate's version check. For version 1 it expects a member count of 999, which no real stream can have, so every version‑1 read throws. Version 1 adds the collation to the seven members of V0, which makes eight. The right fix is to make the check expect exactly 8 and word the message to match. Loosening or removing the check would let broken streams through with no warning. I also need to confirm that the V1 branch really reads the collation member into TableDef.Collation and doesn't just pass the count check.

For a test, I'll build a TableDef from a `CREATE TABLE` script that ends in `COLLATE=latin1_german1_ci`. I'll serialize it with a plain BinaryFormatter, then deserialize it through a SurrogateSelector that has TableDef_Surrogate(1) registered for TableDef. Then I'll assert that Collation comes back as `latin1_german1_ci`. That covers both the count check and the field mapping in a single round trip.